Attendance import gives wrong results around the new year, on overnight shifts, and on two-period shifts with a short break. Per-date schedules are ignored for employees with no fixed shift. Schedules and holidays load for one year only, so records spanning December and January miss January's shifts and holiday marks. An overnight shift such as 20:00–06:00 either splits the evening punches into a new day or gets the wrong worked minutes. On a short-break shift, a punch just after the first period ends can crash the import. All of these cases should import correctly. The logged import time should also show the whole elapsed time.

I start with the schedule. GetPaiBanData takes the year from the first record only. It then takes the min and max month over all records without regard to year. Records from 2024-12-31 and 2025-01-01 therefore ask for 2024, months 1 to 12, and January 2025 is never loaded. A second problem sits in the record loop. Shifts are looked up only when workerBanciYn is set, so an employee whose only shift comes from the per-date schedule always falls back to DefaultBanciId. The condition has to accept bhDateBanciYn as well.

For the month range I want an absolute month index, Year*12+Month-1, with its min and max taken across all records. I then call KqClass.GetPaiBanBanCi once per year the range covers. The first year is clamped from its real start month, the last year is clamped to its real end month, and any year in between gets 1 to 12. The results are merged into one dictionary, and later keys overwrite earlier ones. The keys are probably per employee and date, so years should not collide, but I still need to confirm that. I keep the existing argument order of GetPaiBanBanCi, which is year, max month, min month. The old early break at 12 and 1 no longer means anything and can go. The holiday loading in the result form has the same one-year problem. It needs to load holidays for every year the rows fall in, and an empty table should load none.

Next is the overnight shift. The check that decides whether a punch starts a new day measures from the shift start on the calendar day before the punch. For a 20:00 start, a clock-in at 19:55 followed by a punch at 20:03 on the same date measures 20:03 from 20:00 the day before. That is more than 18 hours, so the second evening punch wrongly begins a new day. I will measure from the shift start on the date of the day's first punch, oneDayData_List[0], which is the clock-in. Then 20:03 is close to the start and 06:02 the next morning is about ten hours later, so both stay in one day. A punch at 15:00 the following day is still over 18 hours out and starts a new day. Once the punches stay together, the clock-out minute value, 362, is smaller than the clock-in minute value, 1195. The difference is negative, so I add 1440 before comparing it with MinMinute. A negative gap can only come from crossing midnight.

The short-break shift has a crash. When the first punch becomes the second clock-in, zt reaches 3 but OutDateA stays DBNull. A later punch within MinMinute after EndTimeA then goes to the else branch and casts DBNull to int. Guarding the cast alone would still leave the clock-out unrecorded. Instead I record the punch as OutDateA whenever zt is 1 or OutDateA is unset. After that, the else branch only runs when OutDateA holds an int.

The timing log prints t2.Milliseconds, which is only the millisecond part of the elapsed time. TotalMilliseconds gives the whole duration.

A test should import one file covering three employees. The first has no fixed shift and a December and January schedule, with punches on 2024-12-31 and on 2025-01-01, which is set up as a holiday. The second works a 20:00–06:00 shift with punches at 19:55 and 20:03, then 06:02 the next morning. The third works an 08:00–12:00 and 12:15–17:00 shift with punches at 12:06 and 12:09. The test should pin kqlb on the new-year row and the memo in the result form starting with "元旦-法定节假日加班". It should pin a single row of 607 TotalMinute for the overnight worker, and the InDateB value for the short-break worker, with the import finishing without an exception.